InterfaceGUI.OnGUI compares each bool field to a local `x` that is always true, so `GUIVisible == x` and its neighbours read like real conditions when they are only plain flag checks. I want these tests written directly, as in the matching InventoryMenu cleanup, so the drawing logic is easier to read. Behaviour must stay exactly the same.

Today OnGUI declares `bool x = true` and tests `GUIVisible == x`, then does the same for `MovePart`, `RotatePart` and `FireGUI`. Comparing a bool to true gives the bool itself, so each of these is the same as testing the field directly. The local only adds noise and suggests `x` might change, which it never does. I am dropping `x` and testing the fields directly, the same way InventoryMenu is being cleaned up, where `flag` goes away from FixedUpdate and OnGUI. I am not reordering or merging the nested ifs. They match the current drawing order.

The one place to be careful is `FireGUI && GUI.Button(...)`. Short-circuiting has to stay, so the COVER button is still only drawn and checked when `FireGUI` is true. Because `x` is always true, this cannot change. A quick test is to toggle each flag in the editor and confirm the move box, the rotate box and the COVER toggle appear and behave as before.